The report page is full of redundant calls: `.ToString()` on values that are already strings, and `.ToUpper()` on literals that are already upper case. This affects the district dropdown's selected value, exception messages, a file name and the "BB1"/"BB2" report-type literals. The noise makes the routing and download logic harder to read. It also suggests that type conversions or case handling matter where they don't.

The wanted outcome is plain code that behaves exactly as it does now. The same report-type routing, frame URLs, alert text and download headers should result. The same tidy-up should apply across the sibling pages that share the pattern.

The page does a few things with strings:
- It reads `ddl_ssqx.SelectedValue` into `strQxbm`.
- It builds `WEB_FGDJ_REPORT1.aspx` or `WEB_FGDJ_REPORT12.aspx` query strings from the selected value and the item text.
- It alerts `se.Message` from the catch block.
- It sets a content-disposition header from `fi.Name`.

Each of these is already a `string`, yet each except the item text gets `.ToString()` appended. The report-type check compares `SelectedValue.ToUpper()` against `"BB1".ToUpper()` and `"BB2".ToUpper()`. Upper-casing an all-capital literal of B's and digits yields the same literal, so that right-hand call does nothing.

The fix is to drop the redundant calls and leave everything else alone. I keep `ToUpper()` on the selected value. That side is where the case-insensitive match actually comes from, so a lower-case "bb1" still routes to the summary page. Switching to `string.Equals` with an ignore-case option is a reasonable alternative. I'm not doing it because it changes the comparison's culture semantics, and this is meant to be a purely cosmetic pass.

There is one subtle difference to keep in mind. Calling `.ToString()` on a null string throws, while concatenating a null yields an empty piece. For a `DropDownList`'s `SelectedValue`, an exception's `Message` and a `FileInfo`'s `Name`, null is probably never produced, so in practice behaviour is unchanged. I'm not introducing anything new.

The same pattern appears in the sibling pages:
- the "Y".ToUpper() checks on SFJLDZZ and DZZSJBZ
- `ColumnName.ToString()` in the Excel export
- `date.ToString()`
- `用户名.Text.ToString()`
- the receipt-number builder's `nSsqx.ToString().Trim()`

I clean those up alongside. For `nSsqx` I should confirm it is declared as a string before dropping the conversion.

Tests should pin down that behaviour is unchanged:
- Selecting "BB1" or "BB2", in either case, sets the iframe `src` to the same URL as before, with district code and trimmed name.
- Other types still go to the Excel path.
- A thrown exception still produces an alert with the message followed by "！".
- The download header still carries the URL-encoded file name.